Item classifications returned from the list lookup come back with SortID unset. Whatever default the object holds replaces the stored value. Anything that orders or shows classifications by their sort position gets the wrong order. The list results should carry the SortID stored in the database.

FillDataRecord builds a fresh ItemClassification from each NpgsqlDataReader row. It copies ItemClassificationID, ItemClassificationName and ItemClassificationType through the DBService getters. The comment above it says OrderNo and SortID are not read, so items from GetList keep whatever the instance defaults to. That is why SortID is missing for callers. The simplest fix is to read SortID the same way as the other integers, with DBService.GetInt and a default of 0, so a row without a value ends up as 0. The comment then has to mention only OrderNo.

I still need to check that the SELECT used by GetList, and any other query that calls FillDataRecord, actually returns a SortID column. How GetInt behaves when the column is absent also needs a look before I rely on the 0 fallback. OrderNo stays out of scope. A test should load classifications with known SortID values through GetList and assert those values come back, including the 0 case for a missing or null value.